When the import dialog locates the uploaded file, it looks up and builds the path from the public FileToken and FileName properties, not from the token and file name the dialog already holds. The lookup should consistently use the dialog's own stored values so the same file is always resolved.

Right now the dialog asks UploadManager.Instance for the file path using FileToken. If that returns null, it builds a fallback path in the save directory as "di_" plus the token, an underscore, and the file name, again read through the FileToken and FileName properties. Elsewhere the dialog keeps m_fileToken and m_fileName fields. Those are probably the values it set up earlier for this request, and the properties may recompute or re-read their values, so the two can drift apart. I'll switch both the manager lookup and the fallback Path.Combine to the fields. That way the lookup and the fallback always use the same values.

The IsPathInDirectory check and the HttpException(400, "Invalid file name.") on failure stay exactly as they are. They should still guard the path now built from m_fileName. I still need to look at where m_fileToken and m_fileName are assigned, to confirm they are set before this code runs. A test should cover two cases. First, a token the manager knows still resolves to the manager's path. Second, an unknown token falls back to the "di_" path built from the fields, and a file name that leaves the save directory still gives the 400.